Replies to S16F15 and S16F17 carrying exactly one transport job id currently encode it as a bare ASCII item instead of a list. The S16F16 and S16F18 replies should always carry a list of ids, even with one id or none. This matters so hosts can parse these replies consistently.

Right now the reply builder checks only `transportJobIdCount == 1`. When it is true, it puts the single id into a bare `StringItem` in ASCII. Otherwise it builds a list, so zero ids give an empty list. That rule holds for S16F6 and S16F12, whose reply carries one id. But the same path also serves S16F15 and S16F17, and their replies are lists of ids. So a single-id reply there is encoded with the wrong structure.

I'll gate the bare-item branch on the incoming message as well: `sender.Function == 5 || sender.Function == 11`. Every other function then falls through to the list path, including with one id. Keying on `sender.Function` keeps the change local; I'd rather not split the method per message. Other callers may need a look to confirm which functions reach here. Tests should cover:
- S16F15 and S16F17 with one id produce a one-element list, and with zero ids an empty list.
- S16F5 and S16F11 with one id still produce a bare ASCII item.